Several places convert values that are probably already strings: a cast to object before the null-coalescing default for the @SIRKETKODU parameter, and .ToString() calls on portal results and on a system parameter. I want these redundant conversions gone so the code reads plainly, with behaviour unchanged.

Where the reader query is built, @SIRKETKODU is added via AddWithValue with sirketKodu cast to object and then coalesced to an empty string. AddWithValue already takes an object, so if sirketKodu is a string, which is probably the case, the plain coalesce gives the same value and the cast only adds noise. The same habit shows elsewhere: returnString[0] and returnString[1] get .ToString() before going into sqlMetin, and the result of sistemParametreOku gets .ToString() before Replace. If those are strings, the calls do nothing. I'll confirm the declared types before dropping them.

There is one edge case. If a returnString element is null, the old .ToString() throws, and without it the null goes to sqlMetin, so how sqlMetin treats null still needs a look. For VERSIYON, a null result still makes Replace throw, and the existing catch handles that. A test should check that @SIRKETKODU is an empty string when sirketKodu is null, and that the stored POSTAKUTUSU and VERGINUMARASI values are the same as before.